The money and multiplayer leaderboard tests check too little. The money test confirms that the Money3 pickup becomes active but not the shop balance the player has at that point. The leaderboard test checks only one line of table children. It never fails if the table is built a second time with the wrong row count, or if an exception is thrown during the run. The tests should cover both.

In MoneyPickupsPayTheHeroOnlyAndWalletsBuyAmmo, the check for "Money3 [active]" passes no matter what the shop shows. I want to tie it to the balance, so I will assert that "Shop/Balance.Text.text = 1000" is the line directly before "Money3 [active]" in the output. That pins both the value and the order. It depends on the trace emitting the two lines next to each other, which I still need to confirm in the b9-money.txt output. A loose check for "1000" anywhere in the output could match an unrelated value, so I am not using that.

In the leaderboard test, the existing assertion only looks at the first line starting with "  children: LineLeaderBoard" and counts 9 rows there. I will add a regex over the whole output that needs exactly two children lines, each listing nine LineLeaderBoard(Clone) entries followed by a newline. This catches a second build with a different row count, or an extra rebuild. I will also assert that "exception" does not appear anywhere in the output, so a swallowed error cannot hide behind otherwise correct text. The final Matches assertion on username and Instance stays unchanged.